The test rig for the semi-closed/full-open weapon always starts a closed bolt with a round chambered and the hammer cocked. Tests cannot begin from a closed but unloaded, uncocked state. That state is needed to cover the charging handle being caught in its notch while the bolt moves.

Right now `Build` in `SemiCloseFullOpenRig` takes the magazine round count, a wiring callback and the selector modes. Whenever the sear is not open, it autochambers an FMJ round and calls `CockHammer`. So any test that begins with a closed bolt starts ready to fire. The weapon's update loop is also changing: a reciprocating handle will follow the bolt only when `ShouldControlBolt()` is false, not just when it is unheld. To exercise that, a test has to charge the weapon from empty and watch how the handle behaves.

I'll keep the existing signature and have it forward to a new overload that takes a `ready` flag, defaulting to true. That way current tests don't change. The chamber-and-cock step runs only when the bolt is closed and `ready` is true. Open-sear builds ignore the flag. A null magazine still leaves the well empty. A test should build closed with `ready` false, check that the chamber is empty and the hammer is uncocked, then check that a handle caught in its notch does not get synced to the bolt's position.